Code that works with the three-point PLC (LY3PT) cannot refer to its status bits by the names used in the 80-series protocol (TProtoAirStatus). The device type, the per-tray air-status fields and the whole-line status and control fields exist only under their current local names. Code written against the 80-series naming therefore has to be translated by hand into the local names, which is error-prone. The 80-series names should be usable for the same values, and every existing name and its numeric value must keep working exactly as it does now.

The PLC type enum has plc3PT, and the LY3PT classes index their status bits with small integer enums. The per-item enum numbers tray and air states from LeftTrayInPlace up to ManualFireReq = 20. WholeStatusType runs from WholePrt through ConnectTest = 4, and there is a separate enum whose values run from AdjacentFire to PlcAuto = 4. These integers are probably used as bit or array indexes against the PLC data. The 80-series protocol names the same signals differently: InTray1 for LeftTrayInPlace, Flue for Smoke1, SystemRun for SystemStartOrStop, and so on. So code following that protocol has nothing to refer to.

I plan to add enum aliases rather than rename the members or add a mapping table. In C#, a member such as InTray1 = LeftTrayInPlace shares the underlying value, so casts, indexing and switch on the value keep working. Existing callers don't change. I'll also add PlcTypeLy3pt = plc3PT to the PLC type enum. One edge case: once two members share a value, Enum.ToString and Enum.GetName may return either name for it. Anything that iterates Enum.GetValues will also see duplicate values. I still need to check whether anything builds UI labels, dictionaries keyed by name, or loops over these enums, because duplicates could double entries or change the displayed text. I must also take care that every alias points to the intended original, for example LightSwitch to GratingStatus and SprayRequest to ManualFireReq, and that no new distinct value is introduced.

Tests should check that each alias casts to the same integer as its original, and that the original members keep their numeric values. They should also check that Enum.GetValues on these enums is either not relied on for counts or is deduplicated where it is used.